In the race, the guide arrow often points to the wrong checkpoint rather than the next one. It can also point to a marker that is far ahead or one the player no longer needs. The finish marker also spawns turned the wrong way instead of matching the end point's heading. Players should always be led to the next marker in order, and the finish should face the intended direction.

Today, both when the race starts and after each checkpoint but the last is destroyed, the manager calls GameObject.FindGameObjectsWithTag("pointRace") and takes element 0 as the target for the "arrow" broadcast. At start it also stores the whole array in arrWP. That lookup does not promise any order, so the arrow lands on whatever marker happens to come first. The markers appear to be named by number, so I will sort both arrays by int.Parse of the name before taking element 0. The destroyed markers drop out of the search, so the lowest number left is the next one. Sorting instead of keeping a separate counter keeps the existing flow, but it means every pointRace object must have a purely numeric name, or the parse throws. The empty-array case at start is unchanged and still throws.

The finish instance has a second bug. It builds eulerAngles from transform.rotation.y and .z, which are quaternion parts and not degrees. I will read eulerAngles.y and .z instead. The race-versus-player end spawn makes the same mistake and needs the same fix. A test should check that the arrow's target is the lowest-numbered marker still standing, and that the finish keeps the end point's yaw.